The charts that write time labels under their axes no longer agree with the shared axis-label helper. They use alignment and parameter names it no longer has, so the project does not build. Every chart should speak the helper's one settled vocabulary, so that labels are still placed as before: centred ticks in the run chart, and edge labels in the live charts kept inside the plot.

RunChart draws its hour ticks through AxisWords.Put, centred with By.Center. It passes 74 by the name tipFloor, which the helper no longer takes. The helper now calls that bound top. Because it is a named argument, I only have to change the name. The value 74 and the positional arguments 38 and width stay as they are. I still need to confirm that top means the same bound tipFloor did, so the hover tip keeps its floor.

The same rename runs through the other chart controls. PerfLive and SpillLiveChart spelled the alignments Left, Right, Middle and Centre. They now use After, Before and Center. The first label is set After its x and the last Before it, so both stay inside the chart. I still need to look for any other callers of Put or By that have not moved over yet. A test, or at least a look at each chart, should check that the first and last labels stay within the plot and that the run chart's ticks land centred on their hours.